The sign-in test fails depending on what hour the machine runs it. Before about 05:10 local time the calendar offers no day or yesterday's day. The test should pin the device clock to a fixed hour so it passes at any time of day, as the event tests already do.

The event tests already have a private helper that moves the machine's local clock to a given hour. It sets the TZ environment variable to an Etc/GMT zone offset from the current UTC hour, clears the cached time zone data, and with null restores the real zone. The companion sign-in test needs the same thing. It reads DateTime.Now.AddHours(-5).Day and expects the calendar to offer today. That only holds once past the reset hour, so run early in the morning the test fails for no real reason.

I'll move the helper onto the shared Game test class and make it public. Then both test classes call Game.Clock and don't carry two copies. The event tests switch to Game.Clock(12) and Game.Clock(15) and reset with Game.Clock(null) in their finally blocks. The sign-in test sets noon first and wraps its body in try/finally so the zone is always restored. Otherwise a failure would leak a shifted clock into later tests.